Destroying one skill button stops every other skill button from reacting when it is pressed. Pressing a button can also throw if no press handler is subscribed. Each button should keep working no matter which others are destroyed, and a press with no listeners should do nothing.

Right now the click path calls OnButtonPressed(this) without checking for null. OnDestroy assigns null to OnButtonPressed, and the old comment there calls these events static. If OnButtonPressed really is shared, one destroyed button clears the press subscriptions of every live button. The next click on a survivor then throws a NullReferenceException right after Open(). Start subscribes SkillButton_OnButtonPressed, so the fix is for each instance to remove only its own handler with -= in OnDestroy and not wipe the whole event. I still need to check whether OnButtonPressed is declared static. If it is an instance event, -= is still correct for this button, and the old blanket clear only ever affected this button.

I also guard the invoke with a null check. Even with the unsubscribe fixed, there can be a moment with zero subscribers, and a click then should be a no-op. OnSelected stays as a blanket clear for now, and I update its comment so it no longer calls both events static. Tests should destroy one of two buttons, click the survivor, and confirm its handler runs. A second test should click a button with no subscribers and confirm nothing throws.